When several processing ledgers are selected in the ledger list and the processing detail sheet is requested, only the first selected ledger is printed. The others are silently ignored. That includes their separate-drawing pages, the drawing-file check and the prompt that marks them for mail sending.

Printing the detail sheet should instead cover every selected ledger, in list order, in one preview. Each ledger should keep its own detail pages, its own separate drawings and its own page numbering. Confirming the mail prompt should mark every printed ledger. Without this, users have to print ledgers one at a time and can miss some.

Right now the detail-sheet handler takes the selected ledger numbers in arrList but only uses arrList[0]. It loads that one ledger with GetKakouDetail and builds the separate-drawing header from dtDetail.Rows[0]. It runs CheckFile (offering PPaint when drawings are missing) for that ledger only, and passes it to PPreview as KakouNo. After the preview, the CM00306 prompt updates the mail status of that single ledger. Every other selected ledger is dropped without any message, which is the whole problem.

I want one preview holding all selected ledgers, not one preview window per ledger. So I loop over arrList in order and call GetKakouDetail for each. The first result becomes the base DataSet, and the KAKOUDETAIL rows of later ones are added to it with ImportRow. All of them come from the same loader, so the schemas should match. A ledger that returns null is skipped. I keep the ledgers that actually produced data in a separate list, arrPrint, and use it for everything after loading. If nothing loads, ds stays null and the existing CM90005 error still fires, so arrPrint[0] is only read once at least one ledger is known to exist.

Splitting the merged rows back into per-ledger reports belongs on the preview side. For the KakouDetail report, the preview form now checks whether KAKOUDETAIL has more than one distinct AD01001. If so, it builds the detail sheet and separate drawings ledger by ledger, with page numbers restarting per ledger, and appends the pages into one document. Because that logic lives there, this form only needs to hand over the combined data. KakouNo becomes the first printed ledger, and the preview resets it per ledger while building. The single-ledger path stays as it was.

The separate-drawing header needs more care. Taking dtDetail.Rows[0] would give one header for the whole merged set. Instead, for each printed ledger I select rows with AM33004 = 4 and that ledger's AD01001, and import the first match as that ledger's header. A ledger with no such row gets no header and skips the drawing-file check. So CheckFile and the PPaint prompt now run once per ledger that has separate drawings, not once for the first ledger whether or not it has any. This is a behaviour change worth keeping in mind. dtDetail is probably the merged KAKOUDETAIL table, so the filter relies on AD01001 being a column there. The preview's Columns.Contains check suggests it is, but I should confirm it in GetKakouDetail.

After the preview, confirming CM00306 should mark every ledger in arrPrint as MailSendModeEnum.New, not only one. I loop over arrPrint rather than arrList so ledgers that were never printed are not marked. RefreshList still receives the full arrList so the selection is kept.

Tests should select two ledgers, one of which has a shape of the separate-drawing type, and print the detail sheet. They should then check that the preview pages contain the text of both ledgers in list order. Each ledger's pages should carry their own "page/total" numbering in the top-right corner, and the separate drawing should appear for the ledger that has one. A mail test should confirm that both ledgers' AD01017 changes after answering Yes. It also helps to pin down that pressing the detail button with nothing selected still gives CM00169.